The local variable holding the distance between the player's current and last position is misspelled as "distnace" in both the v3 and v4 player movement scripts. That makes the stuck-player check harder to read and search for. Both scripts should use the correct spelling, with no change in behaviour.

Right now, playerMovementv3 computes Vector3.Distance(currentPosition, lastPosition) into a local named "distnace". It then checks that this value is below 0.0001f and above 0f, with canMove false, before running its velocity-based correction for the player resting on a box edge. The typo does no harm at runtime, but anyone searching for "distance" misses this check. playerMovementv4 has the identical block with the same misspelling.

The fix is just to rename the local to "distance" in its declaration and in both places the condition uses it. The thresholds, the !canMove guard and the body stay exactly as they are. Because the variable lives only inside that block, nothing outside the two files refers to it. I fix v3 and v4 together so the two stay aligned. It is worth a quick check that no other local or field in those methods is already named "distance". There is no behaviour to test beyond the scripts compiling and the stuck-on-edge handling working as it did before.